On the character screen, picking an accessory highlights the wrong entry. Choosing or buying an accessory also acts on whatever character option was last picked, not on the accessory the player chose. Selecting and purchasing accessories should use the accessory the player actually picked.

The accessory list's button writes accessorySelectdMenuOpt when clicked. But charScrn_AccessoryTypeSelect and charScrn_AccessoryTypeBuy pass characterSelectdMenuOpt to DATAManagementScript.store_requestPurchase with type 2. The accessory list's highlight also compares item.index against characterSelectdMenuOpt. So the stored accessory choice is never read. The highlight and the purchase request both follow the colour/icon selection, which is a copy-paste slip from the type-3 handlers right above. The fix is to read accessorySelectdMenuOpt in both accessory handlers and in the accessory highlight. Sharing one field would let a colour or icon pick clobber the accessory pick. The type-3 calls stay on characterSelectdMenuOpt, and the misleading comments in the list drawing code go too.

A test should choose a colour, then a different accessory, and check three things. The accessory list highlights the chosen accessory. Select sends type 2 with the accessory index and false. Buy sends the same index with true. Other code that reads characterSelectdMenuOpt for accessories probably needs a look too.